The battle-mode cursor toggle no longer compiles. The input service now identifies maps and actions with the new input enums, not the old map-type and action types. Holding FreeCursor should still free the cursor and releasing it should lock it again, using the current input API.

Right now the cursor controller binds EnableCursor to the performed phase and DisableCursor to the cancelled phase of FreeCursor on the BattleMode map. It unbinds both in Dispose. It names the map and action through InputActionMapType and InputAction. The reworked IInputService takes InputMap and GameplayInputActions instead. InputService resolves each by calling ToString and finding the map and action in the asset by name, so the enum member names have to match the asset's names, though not in case. I keep the same members: InputMap.BattleMode and GameplayInputActions.FreeCursor. The enum names just have to match the asset. The old InputAction identifier probably also collides with UnityEngine.InputSystem.InputAction, which the new callback type uses.

Dispose must pass the same method groups that were bound, because InputService unbinds with -= on performed and canceled. Other callers of the old types probably need the same update, and the old types may be removable after that. A test should check that FreeCursor is found in BattleMode and that a press then release toggles the cursor.